Every test setup creates a new database folder under the temp directory, named by process id and a call count, and these folders are never cleaned up, so they pile up across runs. The fresh test databases should live in one fixed, predictable folder that is reused each time.

Right now `Novo` stops `Respostas`, clears the Firebird pools, bumps a private `Vez` counter and builds `Pasta` from the temp path, "welbera-teste" and the process id plus that counter. It then runs `scripts/db.sh fresh` on that folder. The comment explains why: the program under test might still hold the previous databases open. The cost is a new folder for every call in every run. Nothing removes them, and the folder that WelbeRa.ini points at changes every time. I want `Pasta` to be plain "welbera-teste" under the temp path, and I want to drop `Vez` and the comment.

This is only sound if nothing still holds the old files when `db.sh fresh` runs again. `Respostas.Stop()` and `FbConnection.ClearAllPools()` already run first. Whether every other handle is released is something I still need to check. If a file is still held, the script should probably fail and `Novo` will throw "scripts/db.sh fresh failed". That is louder than quietly switching to a new folder. Two test processes running at once would now share the folder, so test runs must not overlap. A test should call `Novo` twice in a row, confirm both calls succeed, and confirm `Pasta` is the same both times.